Message boxes appear while the main form's progress form is still on screen, so the two compete and the message can end up hidden. The main form needs to know whenever any message box opens and closes, to hide its progress form until the message box is dismissed.

Today MyMessageBoxForm builds its icon, buttons panel and auto-close timer, but nothing outside it learns when it appears or goes away. The main form cannot tell when to step its progress form aside. Hooking only the static MyMessageBox.Show wrapper would miss forms built directly through the constructors, or closed by the timer. So I override OnShown and OnFormClosed on the form itself and raise two static events there, with parameterless delegate types declared next to the enums. A static event suits the main form, because it subscribes once and has no instance to hold. I raise the open event before base.OnShown so the progress form is hidden before other Shown handlers run. I raise the closed event after base.OnFormClosed, once the box is really closed. The null-conditional invoke keeps things working when nobody subscribes.

Edge cases: nested or overlapping boxes produce interleaved open/close pairs. The main form should probably count them and not re-show too early. Static subscriptions also keep subscribers alive unless they unsubscribe. While I'm here, some call sites still pass Title: and icon: named arguments, which don't match the parameters caption and myMessageBoxIcon, so I fix them. I also give the icon a default of Information and add a Yes_No alias for YesNo. A test should check that each show raises exactly one open, that each close raises exactly one closed (including auto-close), and that neither throws with no subscribers.